Several test classes define their own private helper that counts how often an exact line was printed, and some tests count without locking the shared Lines collection. Counting printed lines should work the same way across the suite, and should be safe while other threads are still appending output.

Right now MenuTests counts messages like "Keine Verbindung!" and "Du bist bereits in einem Spiel!" with a bare Lines.Count(...). It takes no lock on Lines, even though Game's other helpers, such as PrintedStart, do lock it. RunTests and AudioEffectsTests each carry an identical private Count that takes the lock, and LobbyTests has the same unlocked pattern as MenuTests. Copying the locked version into every class would only add to the duplication. So I'm putting a single public static Count(string line) into Game beside PrintedStart. Every test already imports it through using static Game, so none of them needs a new import.

In this file I swap both assertions over to Count with the same strings and the same expected counts, 4 and 3. Next the private copies in RunTests and AudioEffectsTests have to go, because they would clash with or hide the shared helper. The unlocked counts in LobbyTests need to switch to Count as well. The assertions keep their meaning: every message text and expected number stays as it is, and only the locking is new.